A time charter out rotation currently holds only its list of ports. It cannot keep its own routing options: the navigation formula with the distance it last gave, the anti-piracy choice, the ECAs, the ECA option and the dynamic-fix flag. These need to live on the rotation, so the rotation control and its view model can read and change them, and so they travel with the rotation.

Today TimeCharterOutPortRotationItem carries only Ports, plus a clone that copies the port list into a new ObservableCollection. Its view model and control are gaining routing behaviour. SetCalcResult stores the distance, RaiseAntiPiracyTypeChanged sets the anti-piracy type, and the ECA panel works with a list of ECAs, an int option type and a dynamic-fix bool. Those values need a home on the model. So I add plain auto-properties: PortItemsExpression, nullable ReferenceCalcResult, AntiPiracyType, EcaList, ECAOptionType and IsDynamicFix. I also add a FirstPortItem convenience that uses FirstOrDefault, so an empty rotation gives null and does not throw.

I initialise EcaList to an empty list so a new rotation does not start with a null EcaList. The ECA panel copies whatever it is handed in any case. The clone still needs a look. If it is a memberwise copy, the EcaList reference ends up shared between clones, and a test should pin down whether editing one clone's ECAs leaks into the other. A test should also check that FirstPortItem is null on an empty rotation.